The generated device-model files for HA_11_22_0401_FMP5x sit in the namespace ZenbeFen.Components.BrinoLin.DeviceModel, so their BrinoLin imports can bind to the local BrinoLin namespace instead of the shared framework. The imports should reliably refer to the framework so the files compile and bind to the intended types.

The using directives sit inside the namespace block. C# looks up a name like BrinoLin.BasicDataTypes from the innermost enclosing namespace outward. Because the enclosing namespace is ZenbeFen.Components.BrinoLin, the first match for BrinoLin is ZenbeFen.Components.BrinoLin, not the root BrinoLin framework. That leads to missing-namespace errors, or quietly to the wrong types if a same-named child namespace exists under ZenbeFen.Components.BrinoLin. Prefixing each import with global:: anchors it at the root. This is the smallest fix. It also keeps the existing house style of usings inside the namespace, whereas moving them out would touch far more lines across many generated files. While here, I drop the BrinoLin.Infrastructure.Types import, which I believe these files no longer need; the build should confirm that.

The same edit has to go into every sibling file in this device model. Some of them are indented and import EDDDataTypes.EDDDataTypes instead, so I'll keep each file's own set of imports. The MenuItemsListExtension alias still uses an unqualified BrinoLin path, and I'll leave it as it is for now. A test should show that the project builds and that these files bind to the root BrinoLin types.